When the middle section's offset tm comes out exactly zero, the rounded corner arc is drawn with a 45° sweep. The arc should then sweep the full 90°, the value the angle approaches as tm nears zero, so the outline stays continuous and correct.

The arc sweep beta comes from Util.Atan(rt / tm), and tm is 0.5 * breadth - (breadth - rm). When tm is zero that division is undefined, so the code guards it with a fixed 0.25 * Math.PI. But atan(rt/tm) tends to π/2 as tm approaches zero from the positive side, assuming rt is positive. So the current fallback is inconsistent with the neighbouring cases. When rm is exactly half of breadth, the corner gets a 45° arc while a tiny positive tm gives nearly 90°, which leaves a visible kink or gap in the generated polygon.

I keep the guard, since I still want to avoid the division, and replace the constant with 0.5 * Math.PI so the fallback matches the limit. I update the comment to say why. Negative tm is not handled by this guard and behaves as before. A test should build a shape with rm = breadth/2, check that the arc's end point lands at the 90° position, and compare the result against a case with a slightly perturbed rm.